The network diagnostics code disagrees with itself about what the WinHTTP proxy modes, probe outcomes and per-family IP states are called. The new WinHTTP request probe and the snapshot provider use one vocabulary, while the findings builder still uses older names such as AutoDiscovery, Unreachable, AdapterMissing and AddressUnavailable, so the project does not hold together. The findings builder should use the same states as the rest of the network code. The WinHTTP proxy finding, the NCSI-blocked finding and the IP family state should then keep reporting what they mean today.

Right now the findings builder does three things with the old names. It emits NET_WINHTTP_PROXY_CONFIGURED when the WinHTTP mode is Proxy or AutoDiscovery. It emits NET_NCSI_PROBE_BLOCKED when the NCSI web probe is Unreachable or TimedOut and HTTPS works. It sets a family's state to AdapterMissing when there is no primary adapter and to AddressUnavailable when the adapter has no address of that family. The surrounding code has moved on. ProxySnapshot now tests for Proxy or Automatic. The WinHTTP probe returns ProbeOutcome.Failed for errors. WindowsNetworkProbe treats WinHttpProxyMode.Unknown as "not read". The enums themselves probably now carry Proxy, Automatic, Failed, Unknown and NoAddress, so the builder's references are stale.

I'll map each old name onto its counterpart and keep the conditions as they are. AutoDiscovery becomes Automatic, Unreachable becomes Failed, and AddressUnavailable becomes NoAddress. I'll also update the comments, including the precedence note on the NCSI check. AdapterMissing has no direct counterpart, so a missing primary adapter falls back to IpFamilyState.Unknown. That merges "no adapter" with "not determined". Any finding or UI text that branched on AdapterMissing needs a look, and it should probably key on the primary adapter being null instead.

Tests should pin three cases. A snapshot with WinHTTP mode Automatic still produces the proxy finding. An NCSI web result of Failed with working HTTPS produces NET_NCSI_PROBE_BLOCKED, while Failed without HTTPS does not. The family state is Unknown with no adapter and NoAddress with an adapter that has only the other family's addresses.